Edit > Symbol List can run a technical scan: a list built from a start list and filtered by a rule such as "Close > 10". Nothing checks that this works in the program as it starts up, where the script IDE is made at the start and is the one that builds the rule's formula. The test OmniData database is also too thin for a scan: it has no stock symbols, and its Symbols table lacks most of the real columns. I want an end-to-end check that a scan keeps only the symbols whose last close passes the rule, so a regression shows up.

Today InstallOmniData creates the US stocks database once. Its Symbols table has only Symbol, Type and Status columns and no rows. It also creates Folders, Lists, IndustryGroups, FundamentalCriteria, CriteriaLibrary and Version. That is enough for tests that only browse folders and lists. A scan has to go further: it looks up each symbol it visits, and it probably records a per-symbol sort value. GetSymbolInfo runs SELECT * on Symbols for the symbol and hands the row to SymbolFromRow, which probably reads the name, country, exchange, classification and industry group codes. So the fixture needs the real shape of Symbols. That means Name, Country, Exchange, Classification, OmniDataClass, MGSECT, MG_IG2 and MG_IG3, plus rows for the two test symbols, and a ScanSortValues table (ListId, Symbol, Value) for the scan to write into.

The symbols are TTA and TTB, both US/NYSE stocks with Type 1 and Status 'A'. Each gets two bars through modDataGlobal.SaveNewHistory. Yesterday's close is 10.5 for both and today's is 12 for TTA and 8 for TTB. With the rule "Close > 10", only today's bar should decide. If the rule used yesterday's bar, both would pass; if it used the wrong symbol's data, the answer would differ. So the single expected survivor, TTA, tells me the formula ran on the last close of each symbol.

I drive it the way a user would. First, Edit > Symbol List through mnuEditSymbolListClick. Then, in the ctlOmniScans window, I select My Symbols, make a list "Pair" with both symbols, and make a folder "Technical" holding a list "Above 10". That list has "Pair" as its start list and "Close > 10" as its rule, and then I run the scan and read ListedSymbols. Everything after the menu click runs inside one P.UI call, because the control lives on the UI thread.

I deliberately do not dispose and remake the script IDE here. The point is the program as it started, with the IDE made at startup building the formula. The VBA error test now remakes the IDE in its Finally block, without the broken script, so the IDE is usable again for later tests like this one. Making a fresh IDE here would hide the very startup path I want covered.

The program is shared across tests, so cleanup matters. Before returning, I delete the Technical folder and the Pair list if they can be selected, then close the form. The symbols and their history stay behind. That is probably harmless, since they are only TTA and TTB, but I should check that no other test counts the rows of Symbols. InstallOmniData runs once, so adding two insert statements there does not duplicate rows.

The assertion compares the listed symbols to exactly {"TTA"} with SequenceEqual, so an extra or missing symbol fails. It passes LogText() as the failure message, so a scan that fails to build or run leaves its log in the report rather than just an empty list.